The catalog migration test still checks for a summary report file somewhere below the newer release's roaming folder. The migrator now records its steps in a migration log in that release's migration folder. The test should confirm that the migrated user catalog appears there as successfully saved.

Right now the test runs a recursive search of m_run.Host.Newer.RoamingDir for "MigrationSummaryReport.xml" and calls Single() on the result. It then expects an element whose Category attribute is "CatalogMigration" and whose value names HostLayout.UserCatalogFile. The other migration tests are moving off that summary report and onto the log at Migration/Migration.xml under the newer release's roaming folder, so this assertion goes stale with them. I'll load that file directly by its known path. Searching for it buys nothing, and Single() would fail confusingly if more than one file matched.

The log entries appear to be plain messages with no category attribute, so I match on text instead. Some element should contain "successfully saved" and also "Migrated ToolPalette 1/" followed by the catalog file name. That is stricter than checking for the file name alone. The exact wording and the "ToolPalette 1" folder naming probably need checking against what the catalog step actually writes. The palette-id and layer assertions before it stay as they are.